The test base class builds its own copy of the first scene, with the Canvas, its seven layers and ClientProxy, separately from the program that runs the client. The two can drift apart unnoticed. Tests should start from exactly the scene the program itself builds.

StartUp in ClientTest currently builds the scene itself. It creates a "Canvas" object with Canvas and CanvasScaler, parents layer1 through layer7 under it, and puts ClientProxy on its own object. It then runs Host.RunUntil for up to 600 frames until LuaClient.Instance exists. Program's entry point repeats the same construction line for line. Any change to the scene, for example another layer that UIManager probably looks up, would have to be made in both places. If only one is updated, the tests would pass against a scene the real start never builds. I could keep the two in step by hand, but that is the drift I want to avoid.

So I move the construction into a public static method on Program that returns the ClientProxy object. Both Main and StartUp call it. The test no longer touches Canvas or CanvasScaler, so its UnityEngine.UI import goes away. The RunUntil wait and its 600-frame limit stay in the test as they are. Existing tests that call StartUp should pin down that Lua still comes up from the shared scene.